The brand, function and department promotion conditions refer to the item type only by its short name, `Item`, brought in through a file-wide namespace import. That short name is probably ambiguous with another `Item` type now visible in these files, so the references risk failing to compile or binding to the wrong type. All three conditions should clearly use the promotion item type from BriviRen.Common.Promotion, with no change to how items are loaded or selected.

Today each condition file imports BriviRen.Common.Promotion wholesale and writes `Item` unqualified. `Item` appears in the `IEnumerable<Item>` from `GetAllSelectedItem`, in the `ObservableCollection<Item>` assigned to `ListItem`, and in `Load`, which builds a `List<Item>` from `GetProductHierarchyByClass` entries, mapping `sapCode` to `ItemCode` and `posName` to `ItemName`. With several imports in play (UserCtrls.ChoosingBox, UserCtrls.DialogHelper and others), a second type named `Item` probably makes the short name ambiguous. I would rather state the intended type in the source than depend on which namespaces happen to be imported.

I will drop the broad import and declare a namespace alias for BriviRen.Common.Promotion inside the namespace block, then write `Common.Item` at every use. Writing the full namespace path at each use would be noisy. An alias for `Item` alone could look just like the clashing name. The qualified form makes the origin visible while keeping the lines short. The brand, function and department conditions share the same pattern, so I change all three identically. I still need to check that `ListItem`, the `ItemLookupView` constructor and `GetAllSelectedItem` all expect this same promotion `Item`, or the assignments will not type-check. Behaviour does not change: the dialog result still replaces `ListItem` wholesale. The build is the main test. A test should also confirm that `Load` maps `sapCode` and `posName` for the BRAND, FUNCTION and AXE classes, and that an empty selection empties the list.